Across the shop, currency popup, equip, item and daily-reward scripts, handler and method parameters are named with the generic `obj`. It is hard to tell at a glance whether the value is a menu, a bought item, a game object or a reward. I want these parameters to have descriptive names so the handlers read clearly, with no change in behaviour.

In the Shop's HandleMenuClose, the MenuWindow argument is called obj. While currentOpen is "StoreTruck", the handler checks obj.name against the four currency popups and against names starting with "CommonTutorial" other than "CommonTutorial6". For each match it calls TrucksCont.Instance.ShowTruck(). Reading `obj.name` over and over hides the fact that this is always a menu window. I'm renaming the parameter to menu and leaving every string comparison and branch exactly as it is. A parameter rename is local, and it isn't part of how the delegate is subscribed, so callers and event wiring don't change.

The same pattern shows up elsewhere, so I'm renaming those in the same pass. In CurrencyMenus and CurrencyMenusGameItem the open and close handlers get menu, and in CurrencyStarMenus the open handler does. So does the Equip close lambda in GUIEquip. GUIEquip.UnEquip(GameObject) gets itemObject, the bought-item lambda in GUIItem gets boughtItem, and DailyRewardSlotsManager.AcceptPrize gets item. For any public method, I still need to check whether a caller passes arguments by name. No new tests are needed beyond confirming the project compiles and the truck still reappears when those popups close.